The enquiry dialog tests (frmUpdateEnquiry, frmQuotationDetail, frmReport, frmEnqLink, frmFollowupLink) still create each form by name through reflection, and set and read its properties the same way. That was only there so the file would compile before those forms were part of EQMS.vbproj. They are in the project now, so a renamed property or form only fails at run time. The file also carries its own copies of helpers that the other test classes need too. I want the tests to use the forms directly, typed, so mistakes show at compile time, and to share one set of helpers.

Today every test in EnquiryDialogsTests builds its dialog with NewForm, which looks the type up by name in the EQMS assembly and calls Activator.CreateInstance. It then pushes StaticID, tblQuotDetail, wl_ID, EnquiryLink and dt_FollowUpEnqLink through SetProp and reads ChangeFlag back through GetProp. Reaching clsDataStore.Access goes through reflection as well: Execute finds the nested type by its "clsDataStore+Access" name and invokes GetSingleValue or InsertStatement. The header comment gives the only reason for all this, that the forms were not yet in EQMS.vbproj. That reason is gone, so the reflection now only costs type checking. A typo in a property name, or a wrong value type, surfaces as a null reference or an argument exception in the middle of a UI test and not as a build error.

I am going to import EQMS, write New frmUpdateEnquiry and the other form types directly, and assign the properties as ordinary members. ChangeFlag then reads as a typed property, with no CBool around it. A side benefit: SetProp was given 0L, but a plain assignment of 0 to a Long property widens on its own. I am keeping the asserts and the DialogAnswerer usage exactly as they are, so the behaviour under test does not move.

The other part is the helpers. Find, Box, Combo, PickValue, Press, Invoke, Scalar, Insert and Stamp sit in this file as private copies. MasterFormsTests and MasterJobTests need the same kinds of things: Stamp, Scalar, Box, Combo and Press, and Forget, which MasterFormsTests reaches today through MasterJobTests. So I am moving them into the shared TestSetup module, whose header will say it holds the helpers the test classes share, and deleting the private copies here. The other classes then call them unqualified. The database calls that have a clear public shape, such as DeleteStatement and UpdateStatement, can go straight through clsDataStore.Access now that the project is referenced. MasterJobTests drops its own OpenMain in favour of TestSetup.OpenMainWindow.

One piece of reflection stays. The form event handlers like cboProduct_SelectionChangeCommitted are private, so invoking them still needs a NonPublic method lookup. The old local Invoke hard-coded Nothing and EventArgs.Empty as the arguments. The shared version should take the sender and the event args from the caller, because other tests may need to pass real ones. Here I pass Nothing and EventArgs.Empty explicitly, which keeps today's behaviour. I still need to check that the shared Invoke does the Application.DoEvents afterwards as the local one did, or the txtRate assertion could read a stale value.

The edge cases sit in the shared helpers, not in the tests. Box and Combo must still assert when a control is not found, so a missing name reads as a clear failure rather than an IndexOutOfRange. PickValue must still throw when the value is absent. Press must still refuse a disabled button, since the save paths depend on that check. Scalar and Insert must keep their single-SQL-string form, because this file relies on Insert returning the new identity as a Long. MasterJobTests calls Scalar with parameters, so the shared module probably needs both shapes; that still needs a look. If two classes end up defining Stamp or Forget, the unqualified calls become ambiguous, so the duplicates have to go in the same step.

For verification, the tests themselves are the check. The status update test still asserts the open-list count, the quotation detail add and edit still assert the rate, quantity and amount, the report still reads its txtReport text, and the two link dialogs still add their rows. The whole suite must build with the forms referenced by type. A rename on any of those properties should now break the build, and I will confirm that once by hand.